When I cancel editing an existing structure, my changes are not discarded. The structure keeps its edited state and loses its counters on the pieces. Cancel should restore the structure exactly as it was before editing, counters included, as the other editors already do.

On cancel, when myStructure.loaded is true, the code only calls myStructure.calculerOperation() on the edited instance. It then calls myStructure.suppCompteur() and MaListe.cleanCompteur(). The snapshot kept in OldStructure is never used. So the edited values stay in the list, and the structure's counters are gone. The other editors swap the saved copy back in, and this one should do the same.

I plan to put OldStructure back into MaListe.MesStructures at idStructure. The copier does not carry indexStruct, so I set OldStructure.indexStruct = idStructure first; without it the restored structure would point at the wrong column. Then I call majCompteur() to put its counters back on the pieces, and calculerOperation() on the restored copy rather than the edited one. The edited instance's suppCompteur() and cleanCompteur() still run afterwards.

I should check that suppCompteur on the discarded instance does not remove the counters just restored. A test should edit an existing structure, cancel, and check three things: its parameters, its column index, and its piece counters all match the state before editing.